When the system-load measurement in the polling settings service fails, the timestamp has already been updated, so for the rest of the reuse window the service keeps computing the maximum requests per hour from a stale load value. Before any successful measurement, that value is the placeholder initial load. During that window the service should use its normal fallback maximum instead. Separately, the file read while measuring resource usage is left open if parsing a line throws. It should always be released so repeated failures do not leak file handles.

The settings computation in the polling service reuses `systemLoad` if it was calculated within the last minute. Otherwise it sets `systemLoadCalculated` to now before calling `GetSystemLoad()`. That ordering is deliberate, per the comment, so that a throwing measurement still opens a new reuse window instead of retrying on every call. The side effect is that for the next window the reuse branch divides `requestsPerHour` by whatever `systemLoad` happens to hold. After an earlier success that is the last good value, which may be well out of date. If no measurement has ever succeeded, it is the initial placeholder of 1, which inflates the maximum about a hundredfold.

I want to keep the "stamp before measuring" behaviour, since it throttles retries of a failing measurement. What I need is a record of whether the current value is trustworthy. I'll add a `systemLoadMeasured` flag and clear it just before measuring. I'll set it only after `GetSystemLoad()` returns. The reuse branch then uses the load only when the flag is set, and otherwise uses `GetMaximumRequestsPerHour()`, which is probably the same path used when load-based scaling doesn't apply. Resetting `systemLoad` to a sentinel would also work, but it would mix state into a numeric field, so I prefer the flag. If the measurement throws, the exception still propagates out of this call the same way it does now. Only later calls within the window change. I'll update the comment to say the fallback applies during that window.

Inside `GetSystemLoad`, the `StreamReader` from `File.OpenText` is read line by line. `Double.Parse` or the array indexing can throw on a malformed line, and then the reader is never disposed. I'll wrap the read loop in try/finally and dispose it there, keeping the parsing itself unchanged. A `using` block would be equivalent. I'll also check whether the code after the loop still touches `sr` and whether it disposes the reader again, because it must not use it once it's disposed.

Tests should pin these down: a failed first measurement followed by a call within the minute yields `GetMaximumRequestsPerHour()`, not a value scaled by load 1. A failure after an earlier success also yields the fallback, not the stale scaled value. A successful measurement then reuses the scaled value as before. Finally, a malformed line in the usage file leaves the file unlocked so it can be reopened or deleted.